The in-memory PostHistory repository no longer compiles against the shared data-service types. It imports namespaces the memory family no longer provides. It also records its add-or-update outcome flags in a way that does not fit the operation result's status field now that the status values are plain integer constants.

I want this repository to build again and report exactly the same bit values as before. Callers and the entity-updated notification decode results with one shared bit layout across every repository, so a wrong bit would quietly mislabel inserts, skips or constraint failures.

Today the add-or-update path of this repository builds its result by OR-ing flags into updResult.OpStatus. Each flag is written as a (uint) cast of an EntityUpdateStatus member. That covers every outcome: Inserted, AutoIdChanged, KeyChanged, AttributesUpdated, Skipped, OpImpossible, ViolateConstraint, and the related-entity flags. The related-entity flags come from the three foreign-key checks on PostHistoryTypeId, PostId and UserId. The file also imports GarreLix.RDB.Data.StackExchange.Linq, GarreLix.RDB.Data.StackExchange.Generic and GarreLix.RDB.Memory, alongside the base GarreLix.RDB.Data.StackExchange namespace it actually relies on.

EntityUpdateStatus is now a static class of public const int fields rather than an enum, with PostHistory's names on the same bit layout as the other repositories. The OR-assignments with a uint cast are probably what breaks the build. If OpStatus is an int, as the int constants suggest, then OR-ing a uint into it does not convert implicitly. The extra imports probably point at namespaces that no longer exist in this family. A sibling file in the same namespace is dropping similar usings, so I'll remove these three and keep only the base namespace.

The fix is to OR the constants in directly, with no cast. I'm not changing OpStatus to uint, because other repositories probably share the same result type. RDBContext.OnEntityUpdated also receives updResult.OpStatus, so changing the field's type would spread well beyond this file. An explicit (int) cast would be redundant noise on an int constant.

The read-side tests can stay as they are. Checks such as (updResult1.OpStatus & (uint)EntityUpdateStatus.AutoIdChanged) != 0 still compile: the positive int constant casts to uint, and the int & uint expression widens to long. The != 0 test therefore behaves the same, and I'll leave those conditions untouched to keep the change narrow.

The values themselves must not move. The shared layout gives Inserted 1, AttributesUpdated 2, OpImpossible 4, KeyChanged 8, ViolateConstraint 32, AutoIdChanged 64, RelatedAutoIdChanged 128, Skipped 1024, UpdateExRelatedEntityFailed 2048 and RelatedEntityUpdated 4096. The same static class also holds PostTag-style names that reuse these numbers, such as New 1 and FKViolation 2048. I have to be sure each line here keeps its PostHistory name so that no bit changes meaning by accident. The other memory repositories probably need the same treatment, and they still need a look.

A test should pin down the bits each path sets:
- A plain insert sets 1.
- An insert of a persisted entity whose id gets renumbered also sets 64.
- An update of an existing row sets 2, or 1024 when it is skipped.
- A mismatched key adds 8.
- A missing reference under IgnoreInvalideItems returns 32.
- A conflicting or missing related entity yields 2048 with ConflictItem set to the entity, and a failing or already-updated one yields 2048 with RelatedOpStatus copied from the nested result.
- A renumbered related entity yields 128.
- The status passed to OnEntityUpdated equals the returned OpStatus.